Error reports from the client periodic invoicing screen, and from many other screens, tag the failure with a hard-coded 603 after the company name. Logs should carry the application's actual current version instead, so reported errors can be matched to the release that produced them.

Both catch blocks in this periodic-invoice class call ClassErreur.Erreur with the exception text and a label made from Class_societe._nom_courant, a space, and the literal 603. One of them also calls Charger() after the try/catch. That number was probably the version at some point and was copied into every catch block, so it goes stale as soon as the application moves on. The same pattern appears across the caisse, clients, depot and divers namespaces. In one caisse file it is the string "603" rather than the integer.

I want one value that changes with the release, and Program.maj is the obvious one to reference, so each handler reads it in place of its own constant. I need to check that Program.maj is accessible from every namespace, and I have to replace every remaining occurrence, including the string form. Concatenation works whatever type it is. A test should confirm that a logged error carries the same value as Program.maj.